Some local variables in this view code have names that say nothing about what they hold: the input box's flow document, the four market combo-box items, and the search result used when removing a security from the line lists. That makes the setup and removal logic hard to follow and review. I want them renamed to describe their role, with no change in behaviour: same combo-box items in the same order with the first preselected, same document, and the same rules for which list entry gets removed.

Three spots in this file use placeholder locals. When the input box is built, a `FlowDocument` named `f1` receives the paragraph `pa` and becomes `InputBox.Document`. In the combo-box setup, `item1` through `item4` are `ComboBoxItem`s wrapping `item_combox_A`, `label`, `item_combox_HK` and `item_combox_USA`. `item1` is marked selected, the list is cleared, and the four are added in that order. In the removal loop, `x1` holds the matches for `curSecurty`, first against `listControl_two`, then reassigned for `listControl_three` and then `listControl_one`.

None of this is wrong. The trouble is readability. `x1` is the worst, because the same variable is reused across three searches with branching on its `Count`, and a reader has to keep remembering that it means "entries whose `Sec` equals the current security in the list being searched now." `item1`–`item4` tell you nothing about which market slot is which, and `f1` hides that it is the input box's document.

I'll name them by role: `inputDocument` for the flow document; `aShareItem`, `hongKongItem`, `usItem` and `customItem` for the four combo-box slots in order; and `matches` for the search result. I'm keeping one variable for the searches instead of splitting it into one per list. Splitting would read better in isolation, but the control flow depends on the reassigned value. The list-one search runs only when `matches.Count == 0` after the list-three step, and that check sees whichever result was assigned last. Separate variables would mean rewriting those conditions, which is a logic change, and this task is a rename only. The same goes for the content `TextBlock`s such as `item_combox_HK` and `item_combox_USA`. Their names don't line up neatly with the slots (the one named for the USA shows "自定义"), and I'm leaving them, their texts and their order as they are. Renaming them would reach into label setup that other code or styles may depend on, and that would need its own look first.

Things to keep exactly as they are: `aShareItem.IsSelected = true` stays on the first item. `Items.Clear()` still runs before the four `Add` calls, so calling the method again doesn't duplicate entries. Every `.Count == 1`, `.Count == 0`, `Remove(matches[0])` and the `continue` after a hit in list three keep their exact positions. I also need to make sure no other reference to `x1`, `f1` or `item1`–`item4` is left in the method bodies. A stray one would either fail to compile or, worse, bind to some other variable with the same name in an outer scope, so I'll search the file for each old name after renaming.

No other file should need to change, since these are locals.

Tests should pin down behaviour that must not move. The combo box should end up with exactly four items in the original order, with the first selected, and calling the setup twice should still leave four. The input box's document should contain the paragraph. For removal: a security matched exactly once in list two is removed from list two only. With zero matches in list two and one in list three, it is removed from list three and list one is not searched. With zero in both, a single match in list one is removed. More than one match in the list being searched removes nothing.